The scene builder does not place the layer area (the animation-mode panel of layer cards) in the built scene. Because of that, dragging on it with select held cannot select the layers whose cards fall in the box. The layer area should sit beside the workspace in the right-hand column. Its vertical coordinates should run 0..1 upward from its bottom edge, which is what the selection and card-depth logic expect.

Today the builder keeps a table of anchor rectangles keyed by field name, covering the workspace, the simulated display previews and so on. It applies each entry by setting anchorMin and anchorMax and zeroing sizeDelta. It has no entry for itsPanelLayerArea. Every pivot is left at the RectTransform default, the centre. The layer area needs two things. First, a rectangle: I am giving it 0.8 to 0.9 horizontally across the full height, the left half of the right-hand column. Its cards are cubes 0.7 of its width, and I expect that to keep them under 200 deep, so the cards' camera, 100 in front of them, does not end up inside one. Second, a bottom pivot, because its selection and card depths count 0..1 from the bottom.

I could special-case the pivot inline. A separate itsPivots dictionary, consulted only for UI objects after the anchors are set, follows the existing table pattern and leaves room for other panels later. Everything else keeps the centre pivot. The test should hold select and drag on the layer area. A box spanning ConvertToControlDepth(0) to (1) should select both crossing layers. A box over only the lowest card should select just that layer. That confirms the y origin is at the bottom.